The Image controller's actions carry almost none of the plugin behaviour the framework's actions rely on. There is no post-type marking, no role check, no logging and no request/data plugins on delete and upload. The controller is also spread across several source files that each declare the class on their own, so these pieces do not combine into a single controller. We want one Image controller assembled from all of its files. Every action and page should declare its type and the access, data and logging behaviour it needs, so each one is handled consistently.

In this file `Image` is declared as a plain class deriving from `ControllerProperty`. Other files in the namespace declare the same class again, with different actions: target edit/delete, common delete, file upload and choose-photo. Each declaration has to be marked partial for them to compile into one type. Here `Mapping`, `ManageList`, `New`, `NewAction`, `DeleteAction` and `UploadPhotoAction` carry no plugin attributes. That means they get no post-type classification, no `MyRoleCheck`, and no request-shaping plugins. The other files get the same treatment, and one of them drops its duplicate `Mapping` override so only this file defines it.

I'll make the class partial and annotate each member with `Plugins.PostType`. The trailing comment names its role: read-only, list, new page, add action, or invoked action. I'm using attributes rather than inline checks inside each body because that is clearly the mechanism the other controllers use. `DeleteAction` gets the same stack the common delete uses: role check, `Get`, `QueryData`, `BreakRomoteURL` and `Plugins.Image.ImageTargetPowerPlugin`. `UploadPhotoAction` gets a role check, `ImageUpload` and `UserLogger`. `ManageList`, `New` and `NewAction` only get the type marker for now. The method bodies stay as they are.

Edge cases: `Mapping` gets a `PostType` attribute too. I need to confirm the attribute's usage targets allow properties. Also, `ManageList` and `New` are `virtual` yet call base versions. Whether they should be `override`, and how `Module` handles the same question, still needs a look. A test should check three things. All the partial files build into one `Image` type with a single `Mapping`. `DeleteAction` and `UploadPhotoAction` expose the expected attributes through reflection. A user without the role is rejected before the delete body runs.